The PowerBuilder catalog operations (initialising, reading, inserting, updating, deleting and existence checks on the pb_cat tables) fail when the connection goes through the Standard driver, the one that wraps any ADO.NET provider, against a provider such as SQLite. That driver reports positional question-mark placeholders. Its parameters, however, are named, and SQLite binds only by name, so the parameterised catalog statements do not bind their values. Catalog maintenance should work through the Standard driver the same way it does through the dedicated drivers. Behaviour for all other database types must stay as it is.

Every parameterised catalog statement gets its arguments through AddArgument. Today it names each argument "p" plus the current count, asks the SQL helper for its parameter identifier and its placeholder type, and chooses a marker from those. When the type is ParameterPlaceHolderType.Named, the DBValue is named identifier plus name and that text goes into the SQL. Otherwise the value is named with the bare name and "?" goes into the SQL. A null value becomes DBNull typed as a string.

The Standard driver's SQL helper answers "question marks", so the catalog SQL comes out with "?" markers. The DBValues then carry bare names like "p0". The type entries of that driver probably name every parameter "@name", and providers such as SQLite bind only by name. A "?" in the text therefore never gets matched to a value. The helper's answer is right for the driver in general, but it does not fit what the provider actually binds, and that mismatch is the cause.

One option is to change what the Standard driver's SQL helper reports. That would change every caller of the helper across the project, though, and other callers may depend on the current answer. That needs a look I would rather not fold into this fix. A narrower fix is to override the placeholder type locally in AddArgument. I ask the driver for its database type with _dbDriver.GetDatabaseType, and when it equals DatabaseType.Standard I force Named. The existing branch then produces identifier plus name for both the DBValue name and the SQL marker, so the marker and the bound name agree. The DatabaseType enum lives in Pribemex.DB.Base.Common, so the file needs that using directive. I also rewrite the doc comment on AddArgument to say why Standard is treated differently, so nobody later "simplifies" the check away.

Edge cases come next. The check runs on every argument. That costs little, but it assumes GetDatabaseType always fills the out value. If some driver left it unset, the default would not equal Standard, and the code would fall back to the helper's answer. Which identifier the Standard helper returns matters now, because it becomes part of the SQL text. If it returned "@", the markers would be "@p0", "@p1", and so on, which SQLite accepts. That is worth confirming rather than assuming. Named markers with a count-based name stay unique within one statement, so repeated values do not collide. Null handling stays the same.

Since I am in the file, I also turn the many one-line wrapper methods (the DoInit, DoGet, DoDelete, DoUpdate, DoInsert and DoExist families, and GetTableFullName) into expression-bodied members. Their behaviour is unchanged, and it makes the real edit easier to see. No other file needs to change, because the public surface stays the same.

A test should open a Standard connection over SQLite, then run a round trip. It should initialise the catalog tables, insert a pb_cat_edt, pb_cat_fmt and pb_cat_vld row, read them back, update them, check existence on pb_cat_tbl and pb_cat_col, and delete them. It should assert that the values, including a null, land where expected. It should also check that the generated script text for a dedicated driver that really uses positional markers still contains "?", which pins down that only Standard changes behaviour.